Two streaming problems need fixing, and tests should pin both. First, removing a stream (which saves the list) while streaming lets the machine go back to sleep mid-stream. It should stay awake until streaming stops. Second, when a source file ends with a partial transport packet and is fetched again, later passes produce too few segments. Every pass should be cut into segments the same way as the first.

Today the save routine in StreamsPage ends by calling SetThreadExecutionState(fPreviousExecutionState) whenever streaming is on. That drops the keep-awake request in the middle of a stream. I will re-request ES_CONTINUOUS | ES_SYSTEM_REQUIRED there instead and leave the saved previous state to be restored only when streaming stops. To test it, the streaming test calls buttonRemove_Click through the page. It then calls SetThreadExecutionState(0), which returns the current flags, and asserts they equal exactly those two.

In the downloader, the drain loop only pulls packets while GetMaxReadSize() is strictly greater than 188. A final whole packet sitting in the ring buffer is never handed to the segmenter, so bytes carry into the next fetch. I will change the comparison to >= 188 so every complete packet is drained. Only a true partial stays behind. I still need to check how that leftover partial is handled when the source is fetched again, because it could throw later packets out of step. I will also move resp.Close() into a finally block, so a failed read does not leave the connection open.

The new test builds ends.ts by cutting 100 bytes off the fixture, so it ends mid-packet. It starts streaming and waits until the server has served ends.ts at least three times. Then it reads segmentsPublished from the active downloader's segmenter through reflection. Seven segments come from the first pass and eight from the second, and it asserts at least 14. Both tests stop streaming at the end.